The web test helper's View check accepts any ViewResult. It confirms the view name when a test gives one, but it never confirms that a matching .cshtml file exists. An action can return View() for a view that was renamed, misspelled or never added, and the tests still pass, while the page would fail at runtime. I want every test that reads a view result to also fail when the view it names cannot be found. For an unnamed view that is the action's own view. The file may sit in the registry's controller folder or in Shared. Callers should not need any changes.

Today View(result, viewName) asserts that the result is a ViewResult. It compares ViewName when a name is passed and returns the model. A ViewResult carries no reference to its controller, so the helper cannot tell which Views folder to search. When ViewName is empty, it also cannot tell which action's view is meant. That is why missing views slip past. Adding a controller parameter to View would work, but every existing caller would have to change.

The cleaner route is to note something that is probably true: Controller.View hands the controller's own ViewData to the result. So in Open, right after Attach sets up the request, I can store controller.ControllerContext.RouteData keyed by controller.ViewData. View then looks up the route through view.ViewData. I use a ConditionalWeakTable for this so that the entries do not keep controllers alive for the whole run. If the lookup fails, the assertion should say plainly that the controller was not opened by Open. A test that builds controllers some other way, or a result whose ViewData was replaced, should fail loudly and not be skipped. The Add call throws on a duplicate key, which is fine because each Open receives a new controller.

The view name is ViewName when it is set, and otherwise the route's "action" value. I check Views/{controller}/{name}.cshtml first, then Views/Shared/{name}.cshtml. The Views root is located relative to AppDomain.CurrentDomain.BaseDirectory by climbing up to 005_CaldeRaTalmevikRegistry/Views. That depends on the build output depth, so I still need to confirm the path from the real test bin folder. The failure message names controller/name. The existing suites, such as the AddEdit and CreateEdit checks, should keep passing. A deliberately missing view should now fail.